In the game-over panel, two different popups are each held in a local variable called `panel`: the ad-based stage-skip panel and the continue/revive confirmation popup. The name says nothing about which popup the code is handling, so the code is harder to read. Give these locals descriptive names that say what each one holds. Behaviour must stay exactly the same.

Right now `GameOverPanel` loads the "UI/Panel_AD_Stage_Skip" prefab into a local `panel` when the retry-count condition is met. In `PopupContinue` it loads "PopupPrefab/Popup_Default" with the OK/ReviveGame and CANCEL/CloseContinuePopup callbacks into another local also named `panel`. That variable is then passed to `Util.SetTopCanvas` and `PopupUtil.SetPopupContents`. The two uses share a generic name even though they hold unrelated popups. This is part of a wider naming cleanup, like `serverCheck`→`langFolder` in the notice panel and `writeTest`→`writer` in the options saver. I'll rename them to `skipPanel` and `continuePopup`.

This is a pure rename of method-local variables, so nothing outside these methods can refer to them. There is no field or parameter to update. I only need to catch every use inside each method, including the `SetPopupContents` call, and leave the prefab paths, localization keys, the format argument 20 and the callbacks as they are. Nothing new needs testing. A compile, plus a quick check that the skip panel and continue popup still show on the top canvas, is enough.